The password popup that switches the app's environment checks the entry against the password written out in plain text in the app, so anyone reading the shipped app can find it. The password should not appear in the app in either case, and entry behaviour should stay the same.

Today DonePassword trims and lower-cases entry_Password.Text and compares it with the literal password, also lower-cased. That literal is compiled into the assembly as a UTF-16 string, so it ships. I want to keep the same matching rules, so I still trim and lower-case the entry. Then I take its SHA-256 with SHA256.HashData, turn it into hex with Convert.ToHexString, and compare that with a stored hash. I put the hash in AppConstants.Password_Dev, documented as upper-case hex, because ToHexString produces upper case. Password_Dev's meaning changes, so anything else that reads it still needs a look. A null Text now becomes an empty string before hashing. Its hash won't match, so the toast still shows.

A test should read the built assembly's bytes and assert that the password is not found as a UTF-16 sequence. It should check both the original and the lower-case spelling, since those are the forms that could appear.